In the offer data form, taking over an article marks the data as unsaved, but the Save button does not become active, so the user cannot save right away. The take-over button also stays active even when no article is selected for editing. Save should be offered after a take-over, and take-over should only be offered while an article is being edited.

Today the take-over handler sets m_unsavedData to True and then calls setSelectedArtikelLv, but it leaves btnSave alone. The form therefore knows there are pending changes while the button still shows the old state. I enable btnSave right next to the flag, so the flag and the button always change together. I do not try to work out a "dirty" state elsewhere. In the routine that ends with writeValues(m_EditingArtikel), I set btnDatensatzUebernehmen.Enabled from whether m_EditingArtikel IsNot Nothing. That keeps take-over tied to the article that is actually selected.

This routine probably also runs when nothing is selected, and writeValues then shows an empty number. The duplicate-number check ArtikelnummerVorhandenOhneSelectedArtikel must therefore return False when tb_Artikelnummer is empty, and that is being done in the same change. Tests should check three things: Save is enabled after a take-over, take-over is disabled when m_EditingArtikel is Nothing, and take-over is enabled again once an article is chosen.